Two small readability problems sit in the appearance code of the main window. The timestamp taken at the start of ApplyAppearance is held in a variable called `sw`, which reads like a Stopwatch instance when it is really a raw start timestamp. The "Reset to defaults" handler also holds the default preference in a throwaway local for no reason. Tidy both so the code says what it means, with no change in behaviour.

ApplyAppearance calls Stopwatch.GetTimestamp() and stores the result in `sw`. It then passes that value to PerformanceTrace.View twice: once for "tokens_applied", and once inside the AfterFrame callback for "frame_after_apply". The name suggests a Stopwatch object, but the value is only the starting tick count, so `started` describes it better. Both uses have to be renamed, and that includes the one the lambda captures. Keeping the capture on the same local keeps the frame trace measured from the same start point. I could have switched to a real Stopwatch instance, but that would change what gets passed to PerformanceTrace.View, and I want this to be a rename only.

In the reset button's Click handler, `target` holds AppearancePreference.Default and is used exactly once, as the argument to SaveAppearance. Passing the default straight in removes that local. The await and the following Bind() call stay as they are. Nothing changes at runtime, so no new test is needed. The existing behaviour worth keeping is that reset saves the defaults and the controls then show them again.